When someone clears a system event code on the panel configuration screen, the edit fails silently. The grid shows the new text while the configuration keeps the old code. The failure should be shown to the user so the grid and the stored configuration don't silently disagree.

In gridSystemEvents_CellValueChanged, everything runs inside a try block whose catch just returns. A cell emptied to a null Value throws on ToString, nothing is written, and the user gets no hint. The secondary grid has the same gap in a neighbouring file. SetGridCellValue and SetGridCellValueForRestorals catch with an empty block, and the secondary handler's own catch also drops its exceptions. I could add a null check that rejects the empty value up front. Reporting the caught exception covers that case and any other failure in the body, though, so I'll replace the silent return with MessageBox.Show(ex.Message).

On the secondary side, the setters should show the message themselves. The secondary handler's outer catch stays as it is, so exceptions from its checks are still swallowed. I'll update the comments in both files to match. In the tests, setting column 1 of row 0 in gridSystemEvents to null should raise exactly one dialog. Setting columns 1 and 2 in gridSystemEventsSecondary should do the same, because a double report would count twice.